After the AdColony network shows an interstitial, IsAdAvailable still reports an ad as ready even though the ad has been consumed. Callers may then try to show an ad that isn't there. Also, the orientation options built during setup are never passed to AdColony and so have no effect.

Right now showAd checks that Ad is non-null and isAdAvailable is true. It plays the ad and then nulls only Ad. IsAdAvailable reads just the isAdAvailable flag, which OnRequestInterstitial sets and only a request failure or expiry clears. So after one show, the flag stays true. A later showAd correctly refuses because Ad is null, but IsAdAvailable keeps claiming an ad is ready. I could make IsAdAvailable also check Ad, but the existing comment treats the flag as the single source of availability. Clearing the flag in showAd, next to Ad = null, keeps that model. I'll update both comments so they name a show as one of the things that clears the flag.

Separately, the init code builds an options object with AdOrientationType.AdColonyOrientationAll and then passes null to AdColony.Ads.Configure. I'll pass options instead.

A test should feed OnRequestInterstitial a fake InterstitialAd, call showAd and assert that it returns true, then assert that IsAdAvailable is false.